The fuel gas consumption formula undercounts fuel: the gas-turbine share of the first two power rows is not converted to MW like the other terms, so it comes out in the wrong units. Also, when the offsite power-source branch is not taken, the power formula is a hard-coded zero instead of reflecting grid power. Both need correcting so opex figures are right.

The TConRowCalc template builds a fuel gas consumption expression. Its first part takes the two power cells at {0}{1} and {2}{3}, multiplies by (1-Microturbine_power_fraction), adds the SUM over the compressor, water injection and export pump rows, and applies _f_521. The SUM term is multiplied by MWPowerConversion, and so is the microturbine term that uses _f_522. The gas-turbine share of the two single cells is not. So those cells enter _f_521 unconverted and the result is wrong by the conversion factor. I add MWPowerConversion to that product rather than wrapping the whole bracket. Wrapping it would convert the SUM term twice, because it already carries its own factor. The cell references and the String.Format arguments stay the same.

In the power formula logic, the final else sets powerFormula to the literal "0". I change it to build the string from TConRowCalcGridPF, in the form "(" + that fragment + "0)". That fragment probably supplies grid power terms ending in a trailing operator, and I need to check that it does. If the fragment is empty, the expression falls back to "(0)", so it still evaluates to zero. A test should check two things. First, that the generated TConRowCalc string puts MWPowerConversion on the first product. Second, that the else branch produces the grid-based expression and not "0".